The test line styles still set their dash pattern through a property called DashArray, which does not match the stroke naming the styles already use (StrokeThickness). The dash pattern should be set as StrokeDashArray, so each style's dashes keep reaching the lines drawn with it.

Today the method builds an ObservableCollection of TestLineStyle entries through GetLine, which takes a thickness and a DoubleCollection and puts them into StrokeThickness and DashArray. The comment above it says the values are in units of the stroke thickness. The first entry has thickness 0 with "3 0", so no line is visible, and "0 0" gives a solid stroke at thickness 1, 5 and 8. The dash property is probably being renamed to StrokeDashArray on TestLineStyle to match StrokeThickness and the WPF shape naming. This code then has to follow, and so does the comment that names the property.

I would rather rename than keep DashArray as an alias, because two names for one value invite bindings that set one and read the other. The parsed patterns and thicknesses stay exactly as they are. Any XAML or other code that binds to DashArray still needs a look, since a stale binding would fail silently and draw solid lines. A test should check that every generated style carries its parsed pattern in StrokeDashArray and that the first entry still has thickness 0.